The left strip and left accents of a geo stamp do not line up with the trailing signature rows. They should start exactly where those rows begin, but today their start point is off whenever the rows' available height differs from their summed weights. The offset uses the raw weights instead of the heights the rows actually get. This makes the left column overlap the signature block or leave a gap beside it. The left elements should start at the signature block's real top edge for any row weights and any stamp height.

Right now `inset` is the plain sum of `Height` over the trailing signature rows, counted from `band`. It is added to `math` to place the top of each left accent and of the left strip (`Pilar`). The rows themselves are laid out later with their weights scaled, so a weight of 3 can become 30 units. The inset uses the unscaled weight, so it is in different units from the rows it is meant to match. The left column only lines up by accident, when the scale happens to be 1.

I want the inset to use the same scale as the rows. That scale comes from `total`, the summed weight of the rows that survive filtering (non-zero weight and at least one cell for this context). At present `rows` and `total` are built only after the left strips are drawn, so I move that filtering above the accent loop and multiply the inset by `model.RowsHeight / total`. When `total` is zero, no weighted rows exist, and I keep a factor of 1, the same fallback the later scale uses. I want a single computation of `rows` and `total`, not a second copy, so the two cannot drift apart. I still need to confirm that the later row scale also uses `model.RowsHeight`, because the comment there talks about the height left after the top and bottom accents. One more thing needs a look: the inset still sums the trailing rows from `model.Rows`. A signature row that is hidden in this context may therefore still add weight, even though it takes no space.

A test should use known weights and a known `RowsHeight` with a trailing signature row. It should check that the left accent and the strip start at `math` plus that row's scaled height, not its raw weight. It should also cover the case with no weighted rows.